On the customer register editor, the rule that clears a reactive source two when source one stops being reactive is only pinned down for register 1. A two-source second register should clear the same way, and a test should cover it.

The existing test on the page editor already checks that setting register 1's sources leaves the dependent combo at NoSource and closed. It does not check register 2. If a user enables the second register through cgbCustomerRegister2, picks Q1varh as source one and Q2varh as source two, and then changes source one to ExportWh, source two should fall back to NoSource. A stale reactive source two would be an invalid pairing with an active-energy source one. I want the page to enforce this for every register, not only the first.

Rather than writing a separate fact, I'm extending the current test. It already has the editor set up and uses the Source(editor, register, slot) helper, so it reads as the same rule applied to a second register. The test has to enable the checked group box first, or the combos may not be live. Then it asserts that Source(2, 2) reads NoSource. If that fails, the handler probably only covers the first register and still needs a look.